The text snapshot of the current scene shows the scene name, the game state and an ASCII board, but it says nothing about how the level looks. If a player or tester reports a visual problem, such as the wrong hero model, the wrong box skin, or the camera sitting somewhere odd, the snapshot gives no clue. Above the board, the snapshot should also list which hero models are active, which box skins are in play, and where the camera is. That way visual reports can be matched to a state without a screenshot.

Right now `Cell` checks every object near a grid position. It returns 'P' for the player. It shows 'B' for a live `Box` and 'S' for a live `StaticBox`, where live means `isGoingToDie` is not set. Point cubes and mega point cubes only show when nothing else has filled the cell. The header prints the scene name and `game.GameState`, then the legend and the rows of `gridUnitList`. Nothing describes the visual setup: which hero object is showing, which prefab the boxes come from, or the camera position.

For the box skins I want the same filter `Cell` already uses: boxes and static boxes that are not in their destroy animation. So I'll move that test into a small `IsBox` helper and use it in both places. In `Cell` it then picks 'B' or 'S' depending on whether a `Box` component is present. That keeps the current behaviour, where a dying box never covers a point cube, and lets the header use the same test. The skin is taken from the object name with "(Clone)" removed, deduplicated with `Distinct`. I'm assuming box names match their prefab names, which I still need to check. For the hero I list the names of the active entries in `playerController.HeroArr`. For the camera I print x and z of `Camera.main` with one decimal, since the board is read from above.

This new line only runs inside the `game != null && gridUnitList != null` block. It still assumes `Camera.main` and `game.playerController` are not null there, and that needs a check in scenes without a tagged main camera. A test should confirm the board characters do not change, that dying boxes stay out of the skin list, and that each skin name appears once.